The market's ball cells still use the unclear name "MelreLia" for the state and the object shown when a ball is unlocked by following the game's social account. The name should read as what it means, FollowRuby, and match the unlock type. This would make the market code easier to follow.

Today BallMarketItem hides melreLiaObj during its reset and, when the cell's state is MarketState.MelreLia, turns that object on and sets wiggleIcon. The name is unclear and does not line up with the shared enums' naming elsewhere. The shared enums now name this case FollowRuby in both MarketState and UnlockType. So this file has to use MarketState.FollowRuby and a field called followRubyObj, or it will not compile. I am keeping the behaviour exactly as it is: the object is hidden on reset, and shown with the wiggle on this state. Only the names change.

Renaming the serialized field will probably drop its reference in saved prefabs unless I add a FormerlySerializedAs attribute or rewire it. The scene builders set fields directly, so those need a look too. Any pattern market item or MarketManager code that still says MelreLia has to be renamed as well. A test should check that a cell in the FollowRuby state shows followRubyObj and wiggles its icon, and that every other state keeps it hidden.